In the RAEE contribution insertion loop, the subject row is held in a variable called `riga1`, which says nothing about what it is. It also sits awkwardly beside `riga`, the newly created contribution row. Rename it so the loop reads clearly. Behaviour must not change.

The loop goes through `TempRigheDocRAEE`, the document rows with `SoggettoRAEE` set. For each subject row it takes `NumeroRiga` as the starting position. It then walks `contributi`, and wherever the row's `Articolo` equals a contribution's `CodicePadreRaee`, it increments `i` and creates a new row in `riga`. With `riga1` and `riga` in the same block, the two are easy to mix up. I'm renaming the subject row to `rigaRaee` at its declaration, the `NumeroRiga` read and the `Articolo` comparison. This is the same kind of cleanup going on elsewhere in the project: counter-suffixed names like `configuratoreProdotto1` and `cSqlText1` are getting descriptive ones, and redundant casts are being dropped.

This is a local rename only. The loop structure, the repeated `ToList()[j]` and the insertion logic stay as they are, so nothing else in this file needs to change. Restructuring the loop would risk changing behaviour and is outside the scope. The existing expectation should still hold: a subject row at 4 with two matching contributions gives new rows at 5 and 6.